On the order page there is no test showing that a remark typed on the price pad actually ends up on the selected order line. We want a test that pins down that behaviour, both in storage and in the displayed list, so that later refactoring cannot quietly break it.

The order page tests already cover things like the pay dialog, but nothing exercises the remark path. That path runs from selecting a line in OrderDetailsList, through typing into the PricePad textarea, to confirming with the "确定" button. I want an end-to-end page test. It builds an order with one item via TestData.Order and opens table "1". It forces the ExtraLarge breakpoint through OnChanged, probably because the pad is only rendered in the wide layout. It then clicks the Paella row and enters "sin gambas". Then it confirms.

The test should pin down two things. The first is that the single stored line's Remark becomes exactly that text. The second is that the details list markup shows it afterwards, so a stale UI would be caught too. Saving is probably asynchronous, so the storage check goes inside WaitForAssertion with the existing Wait timeout. The markup check then runs after the data has landed. There is only one line, so Single() also guards against the remark creating a duplicate line.